The device regulation scheme list drops periods whose target flow has no value, even when no flow range is requested. Every period that matches the other filters should be listed, and the min/max flow bounds should narrow the list only when they are supplied.

GetDeviceRegulationSchemeList builds periods through Periods and then filters on p.Targets[arArray[0]] with the pattern "is double f". That pattern does two jobs at once. It binds the flow and it also acts as a gate. Since the comparisons against double.Parse(minFlow) compile, the target value is probably a double?. In that case the type pattern fails for null, and a period with no recorded flow is thrown away before the minFlow/maxFlow checks even run. This is why rows vanish from an unfiltered list.

I will bind with "is var f" instead, so the pattern always matches and only the bounds decide. When minFlow or maxFlow is null, that side of the condition is true. When a bound is given, the lifted comparison on a null f yields false, so flowless periods are still excluded then. That seems the right outcome. A test should pin down both cases: with no bounds a period with a null target appears, and with a bound it does not.